GameItem has piled up duplicate alias properties and helpers that just forward to the real fields, such as ItemValue to Value, UpgradeCount to Price and UpgradeProgress to RequiredLevel. The extra names make it unclear what data is being read. Remove the redundant aliases and have callers use the underlying members directly.

Right now ObjectSprite stores its value through ItemValue, which only forwards to Value. Its button-list method checks UpgradeCount and UpgradeProgress, and those two just read Price and RequiredLevel. The aliases are the trouble. The names suggest upgrade state, but the data is a price and a level requirement, so anyone reading the condition gets the wrong idea. I'm deleting ItemValue, UpgradeCount, UpgradeProgress, PremiumPrice and several forwarding helpers from GameItem. I'm not adding more aliases or keeping them as deprecated shims. Every caller has to be rewritten to use Value, Price, RequiredLevel and GemPrice.

Each removed alias is a plain get/set passthrough, so behavior shouldn't change. The sprite still pushes ShopTab.HelpButton when both Price and RequiredLevel are zero. DamageFloater likewise switches from PremiumPrice to GemPrice. I still need to search the whole project for any other users of the deleted names, including the FindItemByKind and Format variants. The comment above the check still talks about upgrade count and progress and should probably be reworded to match Price and RequiredLevel. A test should check that an ObjectSprite with zero Price and RequiredLevel gets the help button, that it doesn't when either one is nonzero, and that the constructor sets Value.